The Load graph still uses the old names for system UI visibility and persistent data storage. It sets the system UI with the VISIBLE mode and reads or writes several values with the Player data type. The shared modes and data types are being consolidated into a smaller set, and Init, ModelCounter and UpgradeStatus are moving to it at the same time. Load needs to use the consolidated values too, so that the project builds and so that every graph agrees on where each piece of loaded data lives and how the UI is shown.

Right now Relay_In_8 passes uScriptAct_SetSystemUIVisibility.Mode.VISIBLE to the visibility action. Three relays build a local PersistentData.DataType set to Player: local_96, local_243 and local_255. Their neighbouring locals suggest different value kinds. local_96 sits among string locals. local_243 sits beside float locals. local_255 sits beside bool locals, and local_253 next to it is fed from local_MPSupported_System_String. The other graphs changing alongside this one use only Default and FullScreen for the UI mode, and only Temporary and Persistent for the data type. VISIBLE and Player probably no longer fit that scheme, so Load would either fail to compile or end up out of step with the rest of the project.

For the UI, VISIBLE maps to Mode.Default, the normal shown state. FullScreen is what Init now uses in place of Hidden, so it is the wrong match here. For storage I have to choose between Temporary and Persistent for each Player use. The other graphs do not map the old types one-to-one: UpgradeStatus sends its Default cases to Persistent and its Bool case to Temporary, and Init sends most of its Settings reads to Temporary but the ReducedAdsDevice read to Persistent. I map all three Load cases to Temporary, on the view that what Load handles is per-session state rather than saved progress. That is an inference, and I still need to confirm it for each key.

The main edge case is a key shared between graphs. If Load and Init read or write the same key and group, for example an MPSupported flag, they must use the same storage type. Otherwise one graph writes to one store and the other reads its default from the other store. I still need to check how PersistentData keys its stores and whether Load's keys overlap with Init's. A test should confirm that the project compiles, that the Load flow sets the UI to the default mode, and that a value Load writes with Temporary can be read back within the session under the same key and type.